The list and navigation queries (select-All, RowFirst, RowLast, RowPrevious, RowNext) in our model classes build an EXEC statement that inserts the current session ID as a bare token. This only works when the session ID happens to look like a number. When it is an ordinary text session identifier, the statement that reaches SQL Server is malformed, and browsing or paging through records fails. Every model that builds these statements should pass the session ID as a proper string literal. Paging, search and row navigation should then work whatever the session ID contains.

Every navigation helper here (ALL, RowFirst, RowLast, RowPrevious and RowNext) builds a T-SQL EXEC string by concatenation. The user entry ID comes from GetSessionValue(Sessions.UserEntryID, "0") and is appended bare. The search text goes through valNull, and the page or row numbers are formatted with the invariant culture. The session ID comes from GetSessionValue(Sessions.SessionID, "0") and is also appended bare, right after a comma. So whatever is stored in the session is pasted directly into the parameter list.

That is the cause of the failure. A real session identifier is normally an alphanumeric string, not a number. Something like EXEC sp 'select-All',5,abc123xyz,@Search=... does not parse as a literal. SQL Server either rejects it or reads it as an identifier, and the call fails. It only worked before while the fallback "0" was used, or while the value happened to be purely numeric. The user ID does not have this problem, because it is numeric by nature, so I am leaving it unquoted.

The fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull before concatenating it. We already use that utility to turn a value into a quoted literal while still letting a null through as NULL. That keeps the change to one call per line and matches how other string arguments in these builders are treated. I considered switching these helpers to parameterised commands. That would change the return type from a plain string and ripple into every caller that runs these statements, which is far more than this bug needs. Quoting at the call site instead of changing GetSessionValue also keeps other users of that accessor unaffected.

Edge cases come next. The fallback values ("0" here, "-1" in the TaxPayer-style builders) will now arrive as '0' and '-1'. That is fine if the stored procedures declare the session parameter as a character type. If any of them declares it as an int, SQL Server will try an implicit conversion, and a real alphanumeric session ID will fail there instead, so the parameter types need a look. I also need to check whether SingleQuotesExceptNull doubles embedded single quotes. Session IDs normally do not contain them, but the helper's behaviour should be confirmed rather than assumed. The null path matters too: if GetSessionValue can ever return null, the helper should emit an unquoted NULL.

This code is duplicated. The blocks marked #if REPEAT say they are built in a source file, CustomerIndustryClassification.cs in this one, and the same pattern appears in the CourierAgent and TaxPayer families. Those use named @SessionID= arguments, and the CourierAgent builders use the fully qualified ErpWeb.Services.MyCode.Utils. Every copy has to get the same wrapping, including the source files the REPEAT blocks come from and the RowNext and RowPrevious variants further down in each file. Otherwise some screens will keep failing. I will search the project for every GetSessionValue(Sessions.SessionID concatenation inside an EXEC string so none is missed.

A test should set a non-numeric session ID and check that each builder's output contains it wrapped in single quotes at the expected position. The user ID and the @Search, @PageNo, @PageSize and @ID fragments should be unchanged. A second case should cover the missing-session fallback and check that the quoted default is produced. Ideally an integration check would execute one ALL and one RowNext statement against the database with a realistic session ID, to confirm the procedure accepts the quoted value.